The UI tests can only answer a modal dialog with a fixed result. They cannot fill in a dialog's fields, such as the configuration editor's numbers, title, language and checkboxes, and then press its save button the way a user would. Opening the launcher panel on saved settings, and closing it again, is also tied to one test class. I want tests for the editor, the Windows-startup option and the note viewer. These tests should open the panel, work inside each dialog exactly once, click buttons by their caption, and clean up the panel reliably after every test.

Today AnswerDialogs starts a 50 ms timer before running the action. On each tick it collects every modal form that is open now but was not open before. It records the form's caption and sets its DialogResult to the given answer. Nothing remembers which dialogs it has already handled. If a dialog is still open on a later tick, it is answered again and its caption is recorded again. That barely matters when the only step is setting DialogResult. It does matter once the step fills in controls and presses SPEICHERN, because a repeat would overwrite values or click save twice. So I turn the core into OnDialogs, which takes an Action<Form>, keeps a list of forms already seen, excludes them on each tick, and gives each new modal form to the handler exactly once. The captions are then read from that list. AnswerDialogs becomes a one-line wrapper around it, so existing callers keep working.

To drive a dialog, the handler has to find its controls. A recursive All<T> walks the Controls tree depth-first in order and collects every control of type T. This lets a test address the NumericUpDowns by position, the CheckBoxes by Name, and a TextBox by its current text. Press finds the one Button with a given Text and calls PerformClick. Using Single means a missing or duplicated caption fails loudly instead of clicking the wrong button.

The form field and the open logic move from LauncherJobTests into the base class as OpenPanel, so editor tests can reuse them. Dispose now closes and disposes the form before Clean. Closing probably stops the panel's timers and saves settings, and doing it first keeps that save from writing into a folder that has just been cleaned. LauncherJobTests therefore calls base.Dispose first and deletes its temp folder afterwards. The tests should check that each dialog's caption appears once, that the edited settings are saved, and that the panel is rebuilt.